The project does not compile because several spots, including the HTTP request method table and an exception message in the file parser, refer to string-holder classes that are not defined anywhere in the project. It should build cleanly, and the names that are readable should keep their current positions.

Today HTTPRequestStrings is built from "UNKNOWN", three entries pulled through string.Intern from classes such as String440228411e56433eb54673d25f322464, then "DELETE", one more such entry, "TRACE" and "OPTIONS". None of those String… classes exist in any file, so the compiler fails here and wherever else the pattern appears, for example the throw in IWNETFileParser. I can't supply their values, so I'll keep the references behind a HIDDEN_STRINGS symbol that is off by default. That keeps them available to anyone who has the classes, rather than deleting them outright.

The table is probably read by index, so in the default branch I put a null in each unresolved slot instead of dropping it. That keeps the array length and keeps "DELETE", "TRACE" and "OPTIONS" at their current indices. Any caller that compares against or dereferences these entries now sees null and still needs a look. The parser's throw loses its message and raises a plain System.Exception. The other files with the same pattern need the same treatment. A test should pin down that the project builds without the symbol and that the table's length and the positions of the named methods are unchanged.